When the king dismisses a princess he has just appointed, the client gets the recall reply wrong. The dismissal notice and the role list that follow are probably wrong too. The recall should show "罢免Lily公主成功", clear the princess, and leave the role list correct.

The recall message's read method reads code first. It then runs PRoleSurfaceInfo.readLoop into recallInfo and only after that reads isRecall as a byte. A comment insists this order is deliberate and differs from the field declaration order. The server most likely sends code, isRecall and then the list, in the order the fields are declared. If so, the isRecall byte is taken as the start of the list, and the flag is read from whatever bytes come after. The appoint path seems to work, so the break shows up only on dismissal. The fix is to read isRecall before the list and to replace the misleading comment. Keeping the comment and bending other code around it would keep the wrong order in place. Any other code that builds or parses this message in the old order still needs a look.

The test should cover the full round trip. It appoints the friend at index 0 and waits for PrincessId to become 5001. It then clicks KingInfoView/btn_appoint, confirms, and waits for PrincessId to return to 0. It should assert both shown messages in order, and that RoleSurfaceInfoList holds exactly one entry, since a misread list length would most likely break that count.